The code that kills leftover Java processes calls ToString() on MainModule.FileName before checking whether the path contains jre\bin\java.exe. FileName is already a string, so the call is noise that makes the checks harder to read. It should go in all three places that do this, with no change to which processes are killed. This matches the wider cleanup of redundant casts and conversions elsewhere.

In this file, three places fetch processes with GetProcessesByName. One passes JavaProcessName and the other two pass "java". Each place then tests MainModule.FileName.ToString().IndexOf("jre\\bin\\java.exe") >= 0 before calling Kill(). The first place looks only at element 0, and only when the array is non-empty. The other two loop over every process. FileName is a string, so ToString() just returns the same reference. It adds nothing, and it hides that the value is already text. The same kind of tidying is going on in other files, such as dropping (int) casts on CommonFunc.RetRight and on ConfigInfo.DefaultSaveLogs, and a ToString() on ph.MsgTypes.

I'm only removing the call. I'm not rewriting the checks with Contains or EndsWith, because that would be a behaviour question, not a cleanup. The match stays case-sensitive, and the surrounding try and the exceptions MainModule can throw for some processes are left alone. A null FileName would throw before the change and after it, so nothing is lost there. No other files need to change for this. A test, if one is written, should check that a java process under a jre\bin path is still killed and that other java processes are not.